The code uses inconsistent enum member names for the same concepts. Lateral positions appear as Centre, Centered, CENTER and LocationAtCenter, and connection statuses appear as Newly, Created and Modified. The names should be unified so each concept has one spelling and the code reads and compiles consistently.

In this file the stud placement logic compares justPosition against LateralPosition.Centre to put the location at the midpoint of xStart and xEnd. It also seeds crpos with Centre when plyFinder is positive. The switch that updates the component matches ConnectionStatus.Newly, which adds the object, and ConnectionStatus.Modified, which removes and re-adds it. Elsewhere the same members go by other names, and the LateralPosition enum carries an alias, Center = Centre. That alias is going away in favour of a single Center member, and ConnectionStatus is settling on New and Updated. So the old references here will stop compiling.

I only rename references. The midpoint arithmetic and the remove-then-add handling for updates stay as they are. Keeping the alias would be the cheaper route, but it would leave the ambiguity in place. A test should confirm that centred justification still yields (xStart + xEnd) / 2. It should also check that an Updated connection leaves exactly one copy of the object on the component.